Configuration objects can have properties of the string-bool type that holds an internal value, but the reflection-based XML writer skips them. Those settings never get persisted. The writer should save them the same way it already saves TypeBool&lt;string&gt; and TypeBoolString properties, so nothing is lost on save.

The writer walks an object's properties by reflection and picks the XML writer method from an exact match on PropertyType. Properties typed TypeBool&lt;string&gt; or TypeBoolString go to WriteStringBool after a cast to TypeBool&lt;string&gt;. The new TypeBoolInternalValue type is probably another subclass of TypeBool&lt;string&gt;. Because the check uses exact type equality and not assignability, a property of that type matches none of the branches. So it is not written as a string bool.

The smallest fix is to add TypeBoolInternalValue to the same condition and reuse WriteStringBool, as the existing branch already does for TypeBoolString. A broader assignability test with IsAssignableFrom would also catch future subclasses. However, it could change which branch other types land in, so I keep the explicit list. The cast only works if the type really derives from TypeBool&lt;string&gt;, and that still needs a check.

The reading side probably dispatches the same way, so it likely needs the matching branch too, or the value will not round-trip. A test should save an object with a TypeBoolInternalValue property and check that both the bool and the string come back intact after loading.